The document converter is moving from reading a temporary file to fetching its input over HTTP from our small embedded HTTP server, and it will post its output back to a second instance of that server. GET works, but POST does not: the posted body arrives incomplete or not at all, and the converter often gets a 400 instead of an OK. Stopping a server that has no client yet can also throw from the accept callback. Posted bytes must reach the server's output stream intact and be acknowledged, and stopping must be quiet.

Today the request loop wraps the network stream in a StreamReader and calls ReadLine on it for every header line. After the header, the POST branch goes back to the raw stream with ReadByte and runs a small state machine. It looks for a carriage return, then a line feed, then two more carriage returns. Only after that does it read the body in 8192-byte chunks into m_outputStream. It stops at nContentLength, or at a trailing "HoXXoH" when there is no length. If the stream ends first, it answers with errHeader400.

The main cause is the StreamReader. It fills an internal buffer, so by the time the header is parsed it has probably already pulled part or all of a small POST body out of the socket. Those bytes sit in the reader, and the raw reads that follow never see them. The separator scan then searches the remaining bytes for a byte sequence that a normal HTTP request does not contain, so it reaches the end of the stream and returns a 400. The header loop makes this worse: in the default state a blank line ends the header only when bGetReceived is set, so a POST header does not end cleanly at its blank line.

I don't want to keep the StreamReader and try to get its buffered bytes back; that is fragile. Instead I'll read the header myself, one byte at a time, with a static helper. It stops at a line feed, drops carriage returns, and returns null at end of stream when nothing was read, as ReadLine did. That leaves the body untouched in the stream, so the separator scan can go entirely. Once the header loop ends, the POST branch reads the body straight away and always replies with okHeader. Any blank line now ends the header. The branch that moves to state 200 with nContentLength set to 0 also ends the header. I reuse bHeaderFinished as the trailer flag and reset it to false before the body loop, with a comment so the double use is clear. The chunked body loop, its length check and its trailer check otherwise stay as they are.

There are some edge cases. The helper casts each byte to a char, which suits ASCII header lines, and header parsing does not need more than that. A request that ends early still gives null from the reader, as it did before. Reading a byte at a time costs little, because it only covers the header.

The converter side now starts an input server and, when there is output, a posted server. It stops both in its finally block, often before any client has connected. Stopping the listener completes the pending accept, and EndAcceptTcpClient then throws ObjectDisposedException inside the callback. I'll catch that in DoAcceptTcpClientCallback and return without setting m_clientConnected. The rest of Stop probably needs a look to confirm nothing else waits on that event. The converter's arguments, which now pass the server Urls, and its cleanup are being updated alongside this.

A test should post a body with a Content-Length, including bytes that look like CR and LF, and check that m_outputStream receives exactly those bytes and that the client gets the OK header. A second case posts without a length, ending in the "HoXXoH" trailer, and checks that the trailer is stripped. A plain GET should still serve its content. Finally, starting and stopping a server with no client connected should not throw.